The account-update flags in the shared contracts are being renamed: `AccountUpdateOptions` members now end in "Changed", and `NotificationChanel` email members now say "UserEmail" and "ListEmail". The user-management edit command still uses the old member names, so it no longer builds. It should compile again and report the same changes as before.

When an edited account is saved, the command compares a copy's profile with `m_account.Profile`. It sets one flag per difference: password hash or encrypted mobile password, `MaxConnections`, `Role`, and `Email`. Those flags used the old `AccountUpdateOptions` names `Password`, `MaxConnections`, `Role` and `Email`. They now become `PasswordChanged`, `MultiplicityChanged`, `RoleChanged` and `EmailChanged`. I keep every comparison as it is and only switch the flag it sets. A `MaxConnections` difference maps to `MultiplicityChanged`, which is the one rename that is not obvious from the name, so I check it against the enum.

The IM history view has the matching rename for `NotificationChanel`. `Email` becomes `UserEmail`, and `Email_OnlyEmail` becomes `ListEmail`. Other consumers of `AccountUpdateOptions` probably need the same edit and still need a look. If the underlying flag values are unchanged, existing tests that check which flags a given profile edit produces should pass without changes.